The map tests do not check two input rules. Tapping a locked level on the map should not open its popup. Taps made inside an open level popup should not fall through to the map and select a level again. I want the tests to enforce both rules so that regressions in input routing are caught.

The first map test builds a path to Level2 and then taps Level1 to open the popup. It never checks what happens when the player taps a level that is still locked. I want to tap Level2 before Level1 and assert that Popup stays null. This pins down that a locked level does not open, and that the tap leaves no popup behind that would break the Level1 assertions after it. I am assuming Level2 is locked at that point in the test; that needs a check.

In the later test the player taps the coin buttons and the Assist difficulty inside the popup, then runs for 0.1 seconds. A tap that leaks through the popup to the map would probably fire the state machine again. So I count the "[fsm] broadcast LevelSelect" lines in Engine.Output and expect exactly one. I am assuming that one line comes from the tap that opened the popup. The count needs System.Linq, so I should confirm the test file already imports it.